In the connectivity monitor, pings for a target whose address is changed or cleared while a probe is pending go wrong. A cleared address can crash the ping call. A late reply for the old address gets recorded into the target's samples. Samples should only ever reflect the target's current address.

The ping routine stamps the time and then calls SendPingAsync with target.Address!. It reads the address outside the sync lock and suppresses nullability, so if another thread clears the address the ping receives null. After the await, the result is enqueued into target.Samples under the lock with no check. A reply that arrives after the user edits or removes the address therefore pollutes the history with latency or loss from a host no longer monitored.

I'll snapshot the address under the same sync lock that guards Samples, return early when it is null, and ping that local copy. After the await, still inside the lock, I'll compare the snapshot with target.Address using Equals and drop the sample on mismatch. A null current address also fails that comparison. Cancelling the in-flight ping would be more invasive, and the reply is cheap to discard. The check must run inside the enqueue lock so it cannot race with an edit. Tests should cover a cleared address producing no sample and no exception, and an address changed mid-ping leaving Samples untouched.